Dates in web service responses are read by several different helpers, so the release date in the license update response may be parsed differently from dates like the activation expiration date. Date handling should be consistent across these responses so the same XML date is always interpreted the same way.

Right now the response handler fills m_ReleaseDate through XmlDateReader.ReadDate. Every other field around it (m_LicenseUpdate, m_InformationUrl, m_LatestVersion, m_ShortMessage) goes through ElementValueReader.ReadValue. Meanwhile the activation service reads its expiration date with XmlUtils.GetDateTimeChildElement, and the licensing code writes its timestamp with DateTimeXmlWriter. Having three or more date code paths is the real problem: formats, time zones or missing-element behaviour can drift between them. I'm routing reads through TokenHelper.GetDateTimeNode, the same helper the activation response moves to, so release and expiration dates share one parser. I'm not patching XmlDateReader in place, because that would leave the duplication.

The activation call passes a trailing false and this call passes only three arguments. I still need to check that TokenHelper.GetDateTimeNode has a matching overload or default, and what that flag means for this field. I also need to check whether an absent or malformed ReleaseDate leaves m_ReleaseDate as it is, the way the old reader did. The method still returns true either way. Any remaining callers of the old helpers need the same move. A test should pin down that a sample release date string parses to the same DateTime, including its Kind, as before. It should also cover what happens when the element is missing.